Several unimplemented property accessors in the VS wizard page class (Prefix, GenerateXmlFile, WizardPage, SessionDriverType) put their exception message in a throwaway local variable before throwing. The stubs should be tidied to read as simple one-line throws, with behaviour and messages unchanged.

Each of these accessors declares a local string s holding a message such as "Property Prefix was not Implemented" and then throws a NotImplementedException built from s. The local adds nothing: it is used once, right away, and is probably a leftover pattern. A comment near the first one notes that leaving the page throws NotImplementedException, so callers may hit these paths. That means the exception type and the message text must stay exactly the same. I only fold each message into the constructor call.

I keep these as throwing stubs rather than giving them real bodies. Implementing them is a separate decision, and the change is meant purely as cleanup. The same local-then-throw pattern may appear elsewhere in the project and still needs a look. There is no behaviour to test beyond checking that each accessor still throws NotImplementedException with its original message.